The carousel test for the level select does not exercise the game's real start. Today it boots through a shortcut. The level-select screen is built at the scene's top level, outside the "UI" root, and the achievements are registered by hand. Some frames are advanced by hand before the carousel is used. That way it can miss bugs in how the actual boot sets up the carousel, its thumbnails and the locked levels. The test should follow the start as the host plays it, on a fresh profile, and still check scores, locks, tokens and arrow navigation, including the locked level's lock image.

The current test calls `Boot("Collector")` and writes a best score. It then calls `Menus.Achievements()` to register achievements directly and forces `alreadyLevel` off on `FPI.instance`. It builds the level select in its own `Host.Build`, with every object parented to null, together with a fake `MainInterfaceParallax`. It then runs three frames before opening the carousel. None of that is how the program starts. In the real start the level select lives in the "UI" scene, `Master.start` drives the boot, achievements are registered by the boot itself, and the title page comes up first. A carousel that only works because the test hand-feeds it is not much of a check.

So I want the test to reproduce the program's start. First I reset the world and `Master`'s started flag, along with `Master.fromStub`, `UI.started` and `UI.exists`. I clear PlayerPrefs so Giga Geysers and Goat Gate Galore are locked as on a fresh profile. I also forget any registered achievements without re-registering them, so the boot does that. `Menus.Achievements` currently does both at once, so the forgetting part needs splitting out into its own helper. `Program.RegisterAssets` needs to become public and accept a hook that adds extra objects under the UI root. That lets the mode-select stubs and `Menus.LevelSelect(ui)` land inside the scene, and `Main` calls the same hook with null. `LevelSelect` takes the parent transform, and `MenuTests4` passes null to keep its behaviour.

Moving the screen under the UI root has a consequence. `UI.begin` would then init the game settings containers, which the test does not want. So those containers are built separately, after the boot, through `Host.Build(Menus.GameSettings)`, and `MenuTests4` now calls that too. There is also an ordering problem. `Caroussel2` creates its thumbnails on a later tick, so UI's begin must wait a couple of ticks for the scene's objects before it hides pages. Otherwise the boot acts on a carousel that has no thumbnails yet.

After the boot runs 100 frames, the test asserts that the splash page is shown and the carousel object is inactive, because the boot hid it. Then come the player setup and the mode: I reset the player and team lists so no earlier player survives, add one human, and set the session mode to Collector directly. The best score goes on `Master.stats` rather than on the stats returned by `Boot`. I have to check that the token increments still reach the right mission once the boot has registered the achievements.

The test should pin several things down. Opening from the mode menu shows the level-select page. After some frames the carousel page is shown. The first thumbnail carries the training image and the "12,345" score. After turning to the far end, the locked `level_06_volcano` slot to the left of Goat Gate Galore should show its lock sprite, `level_lock_shields_english`, and not a level picture. Host errors must stay empty.